Opening the product control screen for the adaptive ANC toggle can push a command back to the product that nobody asked for. The current mode is read and shown on the toggle, and that read itself gets written straight back to the earbuds. Also, if the product drops away while the toggle is being changed, the failed write is not handled inside the async handler and can escape it. The toggle should show the product's state without writing it back, and it should log a failed write instead of letting it escape.

Right now `AdaptiveANCValueChanged` is subscribed to `ValueChanged` after the read is started. The comment there says so on purpose: a value set by the read can reach the handler. So when `GetAdaptiveANCValueAsync` awaits `Product.AncTransparency.AncMode` and assigns `Value`, the handler probably fires and calls `SetAncModeAsync` with Auto or Off. That echoes the product's own state back to it. If the product isn't actually in Auto, the echo forces Off, because switching off always sets Off and never restores an earlier non-adaptive mode. That is worse than a redundant write. The handler also awaits `SetAncModeAsync` with nothing around it, so an exception from a disconnected product is not caught there.

I could subscribe before the read, or move the subscription elsewhere, but the ordering was chosen on purpose. Reshuffling it is fragile and won't cover every later place that sets `Value` from a read. Instead I add a private `_isApplyingReadValue` flag. I set it around the assignment in `GetAdaptiveANCValueAsync` and clear it in a finally block, and the handler returns early while it is set. This depends on the handler being invoked in the same synchronous flow as the setter, which it probably is; that still needs a look. The write gets a try/catch that logs through the existing `_logger`. This matches the catch wrapping the wear detection and voice assistant handlers are getting, except that those swallow the exception without logging.

Tests should pin down two things. Loading with the product in Auto, or in some other mode, sends no `SetAncModeAsync`. A user toggle still sends Auto or Off, and a throwing set is logged and swallowed.